The sea scene's on-screen controls are hard to use from the test harness and the scripted console. Buttons have no captions, so a screen dump gives no clue which control is which. The layout does not suit a UI camera that shows a fixed area about 28 by 16 units. The message box's No, Close and Yes buttons are not wired to anything, and the in-game info message cannot be clicked away. I want every sea-scene control captioned, placed within that view, and doing what it should. That includes the menu button, which has to return to the main menu so the game can be entered again with the same player.

Right now the sea scene builds its HUD under the UI camera with positions such as -4.5 and 2.5. It also renames the camera to "MUI Camera" because CargoHold looks it up by that name. Most buttons are created bare: the sail buttons, exit, time, and the map button. Only a few get a child "Text" through an ad hoc B.Text call. The message box creates ButtonClose, ButtonYes and ButtonNo as plain buttons with no target and no hide, so pressing one does nothing and the box stays. IngameMessageWindow is a plain quad, so nothing on it can be clicked.

The UI camera is becoming orthographic with size 8, which means 16 units top to bottom and about 28 across. The old coordinates would then probably crowd the middle of the screen. So I am moving the edge controls out to the corners. The sail buttons go to x -13 and -11 at y -4 and -6. Exit and map sit at ±13, 7. Time goes to 13, 5.5, and the message to 0, 5. The abordage controls get the same treatment: the board button goes to y -6, the cargo columns to -12 and 2 at y 3, and close to 13, -7. The OK and no-space close buttons move down to clear their text.

For the captions I am using a small B.Label helper that adds the "Text" child and returns the button. I could keep calling B.Text and then returning the button myself, but that breaks the chain with B.Target and At, which is why the old code was split across lines. Label keeps each button to one expression and gives the screen dump a readable name for every control: FORE +/-, AFT +/-, MENU, TIME, MAP, CLOSE, SET SAIL, BOARD, OK. The other scenes' buttons should switch to it too, so the main menu, the dice game and the map look alike.

The message box needs real wiring. I will build its buttons in the order No, Close, Yes, spaced three units apart at y -3. Each button targets Mission_UI with "OnClickMessageBox" plus the name after "Button", so ButtonNo calls OnClickMessageBoxNo. Each one also hides the box. I still need to check that those three handlers exist on Mission_UI under exactly those names. IngameMessageWindow becomes a button that targets OnClickInfoMessage, so tapping the notice dismisses it; that handler name needs the same check. The no-space text gets the component named hy. The name is unclear, but the text holds the key tNoSpaceForMoreCargo, so this component probably turns the key into the language's text.

I am dropping the "MUI Camera" rename, along with the comment that explains it. That is the risky part. Before I rely on this, I have to confirm that CargoHold no longer needs that name and still finds the sea scene's UI camera. Otherwise cargo screens would break silently. Cargo icons also gain an MUI_Button so they can be tapped. The harness's Click needs to pick the MUI camera for UI placed in its view, and its "click" command should take the rest of the line, because paths like "Anchor Upper_Center" contain spaces.

A test should go back to the main menu and into the game again. It clicks Button_ExitGame, steps a few frames, and asserts the loaded level is the main menu. It then plays again and checks five things: there is exactly one manifest entry, it is the same sloop, the area is still 267, the sloop has a ship, and ShipControl.GetShip() is that sloop's ship. That shows the exit button is reachable at its new place and that re-entering does not duplicate the player.